The NFC-e XML binding classes such as LeiImposto inherit from a Tags type in the Nfce.Xml.Classes namespace. That is the wrong base. They should derive from the shared Tags type in the Gne namespace so the managed hierarchy lines up with the bound Java library.

LeiImposto is registered against the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/LeiImposto with DoNotGenerateAcw, so its Java peer comes from the bound library. Its managed base is currently global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The wanted base is the shared Tags under the Gne namespace. The base declaration is the thing to fix. Every Register attribute and JNI class name stays as it is, and so does the class_ref that hides the base member. I also keep the fully qualified global:: form, so the plain name Tags cannot resolve to a same-named type in the local namespace.

This is not a LeiImposto-only fix. Sibling bindings need the same one-line retarget: AM, AP, PA, RN, CideAuxiliar, MedAuxiliar, the Icms*, Cofins* and Pis* auxiliaries, and others. After that I should check whether anything still refers to the Nfce-namespace Tags. If nothing does, it can probably be dropped. A useful test would assert that typeof(LeiImposto).BaseType is the Gne Tags type, and that a LeiImposto wrapper can stand in for a Gne Tags reference.